The setup that the test harness builds for the Title and Init levels is awkward to read and extend. It creates the UI Root's children in one loop, then attaches the dialog and error labels by looking those children up again by name. Adding another object means repeating the same create-and-parent steps by hand. I want the same objects built more compactly: UI Root with Dialog/DialogLabel, Error/ErrorLabel, DialogCollider and Collider, all of UI Root's children starting hidden, plus FirstCtrl and SceneMove.

Today PutLevel creates Collider, DialogCollider, Dialog and Error under UI Root in a loop and deactivates each one. It then makes DialogLabel and ErrorLabel as separate objects and parents them through FindChild("Dialog") and FindChild("Error"). It looks both up again with FindChild to add the UILabel components. The names of Dialog, Error and their labels appear several times, and each lookup is a place where a typo would only fail at run time. FirstCtrl and SceneMove each get their own bare new GameObject.

I'll add a small Make(name, parent) helper that creates an object and parents it when the parent is not null. Each object, its parent and any component then go in one nested expression, with no lookups by name. Hiding no longer happens inside the creation loop. After everything is built I walk UI Root's direct children by childCount and deactivate each one, so any child added later also starts hidden without extra code. Only direct children are turned off. The labels keep activeSelf true and appear when SystemCtrl or Communicate shows their parent.

Two details need watching. The UILabels are now added while their parents are still active and are hidden afterwards, so UILabel's Awake or OnEnable probably runs at setup rather than on first show. I should check it doesn't rely on the old order. The order of the children also changes, which matters only to code that indexes children rather than finding them by name. A test should pin that Dialog, Error, DialogCollider and Collider start inactive and that both labels resolve with a UILabel.